The game's integration tests for paying, pets, the shop and sign-in fail at random when run together. Many game instances load at once, and the shared new-role and login scripts do not wait long enough. Tests that pin exact diamond counts also break, because battle drops add a few diamonds between steps. Tests that get diamonds through CD keys miss the key's reply window on the fast game clock. I want these tests to pass reliably in parallel, while still checking what each purchase costs or credits.

The payment tests start each game with GameRun.NewRole or GameRun.Login. Those scripts give the game 15 s of game time to load, and that time runs about 10x fast. When xunit runs the test classes in parallel, several games load at once, and 15 s is sometimes not enough. The first click on UILoading/ButtonStart then lands too early and everything after it drifts. I don't want to lengthen the waits inside GameRun for every caller, so I'll keep longer versions in this class: 40 s before ButtonStart, and 15 s after creating or logging in. The pet, shop and sign tests will use them as well.

The second cause is the exact assertions on "UIMain/Attri1/TextNum: N". The character fights on its own, and battle drops sometimes add diamonds, so 630, 960, 2320 and 5600 are only right if no drop happened. The "充值成功，获得…钻石" messages already show each amount credited, so I'll drop the intermediate TextNum checks. Instead I'll read the saved profile at the end. In the paid test, money must fall between 5600 and 5800. That is 630 + 330 + 1360 + 3280, plus a margin for a few tens of drops. In the unpaid test, money must fall between 0 and 200. Both still catch a purchase that credits twice or not at all. The tight equality checks on totalPay and chargeTimes stay as they are.

Where a test really needs the cost of one action, such as a shop buy or a pet purchase, I'll show Attri1 right before and right after the click, with no wait between. Then I compare differences rather than absolute values. For that I want a helper, Diamonds, that collects every printed TextNum in order. It uses a multiline regex anchored at line start, so text inside other nodes can't match. Callers should assert how many values came back before they index into the array.

The third cause is CD keys. The pet and shop tests use them to get diamonds before buying. The key's answer has to come back within 10 s of the game's clock, and at ~10x speed that window is easy to miss under load. The sign tests have the same need. I'd rather set the state directly between two runs. Saved already reads PlayerPrefs.json, where each key maps to [type, text]. I'll add EditSave next to it. It parses the text of one key as JSON, lets the caller change it, and writes it back. Then a test can set UserProfile.money to 300 or add pet fragments before calling Login. This only works between runs, after the game has written its save and before the next one reads it, and the key must already exist. Saved and Profile become internal so the other test classes can use them.

Because the pet and shop tests no longer go through CD keys, their server config entries for keys can go. So can their own file-reading code, which is why they stop needing System.IO. Their opening steps change too. With no diamonds, a new role should now see the game's own "钻石不足" messages.

The tests should pin down a few things. Unpaid attempts fail three times and change neither totalPay nor charges. Paid ones credit the documented amounts. Each shop or pet buy costs exactly its price, measured as a before-and-after difference. I'll also comment on why the waits and ranges are loose, so nobody tightens them back.